When a second player joins a hosted game, nothing checks that the joiner's clock keeps up with the host's. The host's world object reaches the joiner, but whether the joiner's on-screen time and its own world time actually follow the host past the start of the day is never verified. The joining flow also now stops at a lobby menu that needs a Start click. I want the multiplayer join test to go through the lobby and prove the joiner's displayed clock and world time match the host's once the host's day has moved on.

Today the join test clicks through the menus and then runs a loop inline. Each pass tells the second program, which runs frames only when told, to "wait 0.05". It then looks for a NetworkPlayer not owned here and a NetworkWorld with a network object, and stops once the host player stands on the train position or 30 seconds have passed. The assertions stop at ownership: the host owns both objects and the joiner does not. A comment says the clock follows once the Player scene has a DayCycle, but the test never checks that. The joiner also now lands on a lobby menu, so the test has to wait for lobbyMenu to be active and click "Start" before any game begins.

I need that run-both loop at least twice: once for the lobby and once for the host player and world. So I'll pull it into a helper, RunBothUntil. It takes the second process and a condition, keeps sending "wait 0.05" until the condition holds or 30 seconds pass, and returns the condition's final value so callers can assert on it. The player-and-world search becomes a single condition that assigns hostPlayer and hostWorld as it tests them. That keeps the later assertions on those fields working without a separate loop body. The distance check becomes "less than 0.01", a stop condition in place of the old loop's keep-going "greater than 0.01".

For the clock, I'll have the host run on with "wait 12" and then "look". Then I run frames here until the host's printed output has a line starting with "timeText: ". That line is the host's truth. On the joiner side, the joiner plays its own character's world, so I compare two things against the host. The first is the TMP_Text named timeText here. The second is GameSave's CurrentWorld time, compared by day, hour and minute against hostWorld.networkObject. Both get compared within a 30-second real-time window, because sync takes a few frames. The failure message should print both clocks and the world time. Finally I assert the joiner's time is at or past 6:10, so a clock stuck at the start of the day can't pass just because both sides agree.

Two things probably keep the joiner's clock from moving, and they belong with this work. First, completeOvernight starts false, which likely makes the UI treat a night as pending before any overnight screen has opened. Defaulting it to true fits the meaning "no night is pending until the overnight screen opens." Second, the world's setup and the overnight pass reach mail and sale managers. The game's boot build should create those under the boot object, using MailScene.AddMailManager and ShopScene.AddSaleManager. Then the single-player test setup no longer needs to add its own DontDestroyOnLoad copies, which would otherwise duplicate them. I still need to confirm that the boot object persists across scene loads the way those copies did.

The test should pin down several things. The lobby must appear and Start must work. The host player must reach the train. The joiner's displayed text must equal the host's printed timeText. The joiner's world day, hour and minute must equal the host's networked values, and must have advanced to at least 6:10. The existing checks on the hosting message, host ownership and the train position stay as they are.